The test helpers that drive the main window can open tabs and answer message boxes, but they cannot act like a user typing a number into a box and leaving it. The Results tab tests need to enter values that way, so the form's own leave and validation handlers run just as they do in real use.

Today the MainWindow test module loads the form, answers dialogs, and reads message text out of Mono's message box fields. There is no way to raise a control's events. Setting Text on a FloatBox by itself probably skips whatever the form does in its Leave and Validated handlers. The new Results tests need those handlers to run, because the form reads the typed value and recalculates its results in them.

The On<Name> methods that raise these events are protected, so I call them by reflection. I look for an instance, non-public method that takes a single EventArgs, and invoke it with EventArgs.Empty. A general Raise(control, name) also covers OnClick and others later. Type then sets the text and raises Leave, then Validated, the same order a user's tab-out would. If a name is wrong, GetMethod returns Nothing and the call fails loudly, which is what I want in a test. Tests should check that typed values flow through into the computed Results fields.